The Dasta4 type classes are full of casts that do nothing, such as VETA lists cast to IEnumerable, objects cast to their own type, and delegates wrapped in explicit Func casts. This noise makes the diffing and setter logic hard to read. I want it cleaned up with behaviour kept exactly the same.

In this class, GetActions passes oldVersion.VETA and newVersion.VETA to AddObjectCollectionUpdate<lodoVetaType,string> through explicit IEnumerable<lodoVetaType> casts. The VETA setter compares _VETA and value after casting both to object. The type arguments are given explicitly, so the list should convert implicitly and the casts add nothing. Dropping them leaves records matched by klic, with null as "". Similar cleanups run through sibling classes: Func wrappers on lambdas, self-casts in GetActions, and the int? cast on XsdLineNr.

The setter needs the most care. The object casts force a reference comparison, and the comment depends on that: assigning the same list again must not re-parent items or add a second ListChanged handler. Writing _VETA != value keeps reference comparison only if the list type does not overload !=. It is probably a BindingList-like type without such an overload, but I still need to check that. A test should assign the same list twice and confirm that only one ListChanged handler fires.